Some status messages carry no "act/from" total. When one of them reaches the progress display, the bar is reset to an empty state with a maximum of zero, and the progress shown before is lost. When no total is known, the progress bar should keep its current state.

SetProgress marshals itself onto the UI thread if needed. It then clamps iEnd to at least zero, clamps iCurrent into 0..iEnd, and writes both to m_progressBar. When a message that is not of the "act/from" form gives no total, iEnd arrives as 0. The bar then gets Maximum 0 and Value 0, which wipes whatever progress was displayed. A zero total means "unknown", not "nothing to do", so the right response is to leave the bar alone. I considered mapping an unknown total to some default maximum, but that would invent progress that nobody reported.

I replace the clamp on iEnd with an early return when iEnd is zero or negative. A negative end already meant garbage, so it is treated the same way. iCurrent keeps its clamping into 0..iEnd, and the doc comment should note the new no-op case. A test should set some real progress, then call SetProgress with iEnd 0 and check that Maximum and Value stay unchanged. It should also check that a current value past the end still shows as the end.